Three loan screens show wrong data. The credit list shows a garbled payment formula: for a stored formula such as "(+)/", users see "Loan AmountInterest(+)/Days" instead of "(Loan Amount+Interest)/Days". In the group listing, each member's GroupLoan list is not the loans of that group's own application. Also, the loan summary of a member with no barangay should show an empty area ID. Staff read these screens to check what a borrower owes, so each value must be correct. The tests should cover all three cases.

The credit list builds the displayed formula by inserting "Loan Amount", "Interest" and "Days" into the stored formula text. The positions used depend only on the text's length. For a length of 4 the code leaves the first two positions at 0 and sets the third to 4. With a stored formula like "(+)/", both labels then go at the front. That produces "Loan AmountInterest(+)/Days", and the current test asserts exactly that broken string. The intended result is "(Loan Amount+Interest)/Days", which needs positions 1, 2 and 4. I'll set one and two inside the length-4 branch and correct the comment so it says 1, 2 and 4. Every other length, including an empty formula, keeps using 2, 3 and 5. The existing terms test that expects "(+Loan Amount)Interest*/Days" must still pass.

The group listing fetches each member's GroupLoan with GetApplicationListFilter, but it passes the group row's ApplicationStatusId. That is a status, not an application, so the filter probably matches the wrong rows or none at all. The value that identifies the group's application is the NAID column, so I'll pass dr["NAID"]. Every member of the group still gets the same list, which is the documented intent. A test in the group tests should check that every member's GroupLoan holds exactly one entry, with LDID "LD-NA-1".

For the loan summary, the area is worked out from the member's barangay. I need to look at how GetLoanSummary handles a null barangay. A missing barangay should give an empty AreaID, and the summary must not fail or pick up an unrelated area. If the query does not already produce "", I'll adjust it so it does.

On the test side, SeedLoan gets an optional barangay argument that defaults to "San Roque", so existing callers keep working. The summary test then seeds NA-2 for member M-2 with barangay null. It asserts that GetLoanSummary("NA-2") returns a single row with AreaID "". The credit list test changes its expected formula to "(Loan Amount+Interest)/Days". It keeps the existing checks that the filter finds "Ben B" and that lowercase "ben" matches nothing.